The ground selector menu scrolls unevenly when dragged. Pointer input is read on the physics tick rather than once per rendered frame, so some frames see no new position and others skip movement, and the feel changes with frame rate. The items it builds are also given an all-zero rotation, which is not a valid rotation. Dragging should follow the pointer smoothly every frame, and items should be created upright. The car selector menu has the same faults and should behave the same way.

Right now `GroundSelector_MenuSelectorController` samples the pointer in `FixedUpdate`: while `mTouching` is set, it copies `Input.mousePosition` into `mMouseWorldPos3D`. `Update` then uses that value as the drag input, working out the movement from `mMouseWorldPos3D - mMouseDownPosition` whenever `mMousePosSetted` is true. `FixedUpdate` runs on the physics clock, so it can run zero, one or several times between two rendered frames. When it does not run, `Update` works from a stale sample. When it runs several times, only the last sample counts. Either way the scroll depends on frame timing, which explains the jitter.

I want the sample taken once per frame, right before it is used. So I will move the body into a method, `SamplePointer`, and call it as the first thing in `Update`. I prefer this to putting the drag logic itself in `FixedUpdate`, because this is UI: it should follow rendered frames, not physics steps. The doc comment needs updating to say the sample is taken at the start of every `Update`. `MenuSelectorController` gets the same change, so both selectors drag alike.

While I am in the file, I will replace `new Quaternion(0, 0, 0, 0)` with `Quaternion.identity` in both `Instantiate` calls, the one for real ground factories and the one with `GroundFactoryID = -1`. A zero quaternion is not normalized, and the intended rotation was clearly none. A test should check that a drag over several frames moves the menu by the pointer's change each frame, that releasing the pointer stops the drag, and that the created items have identity rotation.